When `IsMax` on `SizeButton` is set through a data binding or `SetValue`, the button's visual state does not change. It only updates when the CLR property setter is called. The button should show the maximize or restore look however `IsMax` changes, so it stays correct when bound to window state.

Right now `IsMaxProperty` is registered with null metadata, so nothing reacts when the dependency property's value changes. The existing comment says as much: the visual update probably lives in the `IsMax` CLR setter, and bindings and `SetValue` skip that setter. The fix that fits the framework is to register `PropertyMetadata` with a default of false and a changed callback that casts the sender to `SizeButton` and calls `ChangeVisualState(true)`. Putting more logic in the setter would not help, because the binding engine never calls it. I'll also update the doc comment to describe the new behavior.

Some things still need checking. If the setter also calls `ChangeVisualState`, that call becomes redundant and the state gets set twice. That is harmless, but I should look at it. The callback can also run before the template is applied, so `ChangeVisualState` has to cope with template parts that are missing. A test should bind `IsMax`, or call `SetValue` directly, and check that the visual state switches both ways.